Two text-drawing routines each create a FontConverter that is never used; the comment font is built directly with the Font constructor. The dead local adds an allocation and clutter on every draw call. Remove it, leaving the drawn text exactly as it is now.

In both drawing routines the code sets up a StringFormat, builds a RectangleF from rect, creates a FontConverter named converter, then constructs Tahoma 8.25pt with new Font and calls g.DrawString. Nothing reads converter afterward. The font comes straight from the constructor, so the converter is dead weight: an object allocated on every paint, plus a likely compiler warning about an unused local. This cleanup fits other tidy-ups going on, such as dropping redundant casts.

The fix is simply to delete the declaration in both places. Switching the font creation to go through the converter would reverse the direction for no gain, since the literal constructor is clearer. Rendering does not change: same font, brush, rectangle and alignment. No new test is needed beyond making sure both routines still draw their text, centered in one and bottom-aligned in the other. I notice the Font itself is never disposed, but that is separate and I am leaving it alone here.